The search methods for NoncorporateQualification and Qualification in this service model no longer build against the reworked shared helpers. The helper that supplied the database connection string has been replaced. The null-handling helper is no longer called with an explicit type argument. A model's table name is now read from an instance rather than from the type. I want both methods to compile again and still work as before: the same SQL text, the same paging and search arguments, the same typed results. Sibling models such as TaxFilingParties need the same fix so the whole project builds again.

Each of the two async search methods builds one SQL string in a StringBuilder and runs it with Dapper. The string is made from encoded text fragments fetched through OTWB.B, plus the session user and session id from Utils.GetSessionValue, an empty search value passed through Utils.valNull<string>(""), page number 1, and a name constant (ALL_NoncorporateQualification or ALL_Qualification). Then come the model's SearchFieldJoin, ColumnList, table name and SearchFieldWhere. The method opens a SqlConnection on Utils.DBConnectionstring() and maps the rows into a list of the model type.

The trouble comes from three references into shared code that has changed under this file. The connection string now comes from Utils.GetDataSource(), and DBConnectionstring is what other files are dropping. valNull is now called without a type argument. _TableName is read from an instance of the model, while ColumnList, SearchFieldJoin and SearchFieldWhere are still read from the type. The sibling TaxFilingParties model gets the same valNull and connection-string edits in the same places, which suggests this is a mechanical follow-up across the generated service models, not a redesign.

I could put back a static table-name accessor or a DBConnectionstring wrapper in Utils so that this file needs no edits. But then two ways to reach the same value would sit next to each other, and the other models are already moving to the new helpers, so I follow the same route. For the table name I construct the model with new NoncorporateQualification() and new Qualification() and read _TableName from that object. This is the smallest change that matches what _TableName is now. It relies on both models having a parameterless constructor that does no heavy work, which I should check. If a constructor touches the session or the database, building a throwaway object per search is not free, and a cached instance would be better.

For valNull, dropping the explicit <string> leaves the compiler to resolve the call from the string literal. That should pick the same overload and give the same text for an empty search, but I should look at how valNull now treats an empty string so the SQL fragment for "no search" does not change. For GetDataSource, the name alone does not say it returns a full connection string. I need to confirm it returns what SqlConnection expects and not just a server name. If it returned only a server name, OpenAsync would fail at run time even though the build succeeds.

Everything else stays as it is: the OTWB.B fragments and their indices, the paging value, the ALL_ constants, the join/column/where pieces and the QueryAsync mapping. Beyond this file, TaxFilingParties and probably the other models built from the same template need these edits. The other changed files also swap Utils.Empty for Constants.EmptyString and replace Data.DbExecuteReaderAsync child lookups, so the build will point out any further leftovers.

A test should run each search against a known database and check that the generated SQL matches the text produced before the edits, character for character. In particular, it should check the table name segment and the empty-search argument. It should also confirm that the connection opens and that rows map into NoncorporateQualification and Qualification lists with the same counts as before.